When syncing product classes to NuvemShop categories, a class is matched to a store category only by its Portuguese name. Two classes with the same name end up on one store category, and a class with a known store id may match the wrong category. Already-synced classes should also carry their store id forward.

Right now, for a class that is not yet marked `AlreadySyncedNuvemShop`, I look up a top-level store category (parent zero) whose `name.Pt` equals `Classe.Nome`. The category id from that match, or 0, then probably drives the choice between update and create. Because only the name is used, duplicate names collapse onto one category. A class whose `IdNuvemShop` is already stored is also ignored by that id if its store category has a different name. I want to try the stored `IdNuvemShop` first among top-level categories, then fall back to the name match. That way, existing name-only behaviour still holds for classes without an id.

For classes already synced, I also set `lastId` to `IdNuvemShop`. `lastId` is probably used further on as the parent for the class's subcategories, so those need the right id. I still need to check that `Id` and `IdNuvemShop` have the same type, or `Equals` silently fails. An unset id of 0 should not match a real category.

Tests should pin down a few cases. An id match wins over a different name. Two same-named classes with distinct ids map separately. A class with no id falls back to the name match. A synced class sets `lastId`.